We can read the MR info record from a stored recording, but there is no way to read the SR info record. That record holds the event table, the event and file counts, the total sample count, the recording-file table, the begin and end times, the oversample factor, the time base, the calibration and real zero values, the trace-object header and its data pairs, and a version text. Without it, SR recordings cannot be inspected or loaded. We need a reader that takes this record from a byte buffer at a given offset. Every field must land at its stored position, and the version text must come back as a clean string.

Today this file holds the MR reader, `RFM_MR_INFO`, along with `DOB_DATA_OBJECT_ADMIN`, `DOB_MISC_ADMIN` and `DOB_TR_TRACE_ADMIN`. Nothing here parses the SR record. I'm adding the SR reader in this file and moving the MR reader and the trace-admin class into files of their own, so each file holds one record. The bodies of the moved classes stay the same, except that their reads now use `out`. `DOB_DATA_OBJECT_ADMIN` and `DOB_MISC_ADMIN` also leave this file. I still need to check that they live somewhere the build can find, and that every caller still resolves them.

I'm keeping the structure of the SR reader close to the MR one: public fields, and a `LoadFromBytes(input, ref offset)` that walks the buffer in stored order. First it reads 64 event entries. Then come `eveNum`, `eveSumNum` and a ushort `actRcFileNum`. Those take 4 + 4 + 2 bytes, so three ushort padding words follow, which puts the ulong `totalSamNum` on a 16-byte boundary within the block. After that come 500 file entries, the begin and end times, and the ushort `overSampleFactor`. Two padding bytes follow it, then the FLOAT10 time base, `calZero`, `realZero`, the trace-object header, ten uint16 pairs, and a 20-character version field.

The main design point is that the record has a fixed layout. It would be tempting to loop only `eveNum` times over events or `actRcFileNum` times over files, since the counts are right there. But that would shift every later field whenever a table is partly filled. So I always read all 64 event slots and all 500 file slots. I'll write that in a comment, so nobody "optimises" it later. The padding is the same kind of case. I skip the two bytes after `overSampleFactor` by moving the offset forward. I read `pack1` into a field instead of skipping it, which keeps those bytes visible to anyone debugging the layout.

For the version text, I build a string from the char array and cut it at the first NUL, the same way the file-name handling does. `Split('\0')` always returns at least one element, so the length check is only a guard. If the text has no NUL, all 20 characters are kept. One thing still needs a look: how `BinaryUtils.ReadArray` handles a `char[]`, meaning whether it takes one byte or two per character. That decides whether the 20-character field matches the stored width. I also need to check that the `ref` overloads of `BinaryUtils.Read` this reader uses still exist, because the neighbouring readers are moving to `out`.

This reader depends on `RFM_EVENT_TYPE`, `RCFILE`, `DOB_TRACE_DATA_OBJECT` and `DOB_TR_UINT16_PAIR` each reading exactly their stored size. If any one of them is off, everything after it drifts. Their sizes are worth checking against the record definition. The new files bring in the `DataTypes` namespace for types like `FLOAT10` and `SIGNED_TIME`, and this file probably needs the same.

A test should build a buffer of the full record size with distinct values at known positions. It should check that `totalSamNum`, `beginTime`, `overSampleFactor`, `timeBaseAllIn1`, `calZero`, `realZero` and the last header pair decode to those values. It should also check that the offset ends at the expected total length. It should set `eveNum` and `actRcFileNum` to small values and confirm that later fields do not move. For the version field, it should cover text with a NUL inside and text with no NUL at all.